When an element's geometry definition changes, its cached render pieces still describe the first definition it ever saw, so it keeps drawing the old shape. The render pieces should always come from the current definition, so that swapping geometry shows the new shape.

The renderPieces property getter fills its cache only when renderPieces is null and myDefSource is non-null. Nothing ever sets the cache back to null, so once built it stays frozen on the first definition. Its comment even says it is not cleared on change. The definition-change path already treats per-piece state as tied to the old geometry. It clears materialAssignments because the piece indices no longer mean anything, and then re-runs SetupPieceRuntime against the new myDefSource. The render cache goes stale for the same reason the material assignments do.

The simplest fix is to null renderPieces in the same place materialAssignments is cleared. The getter then rebuilds it lazily from the new definition the next time it is read. Rebuilding the cache eagerly there would duplicate the getter's logic, so I'll avoid that. If the new myDefSource is null, the getter keeps returning null, which matches the existing guard. I'll also update the getter's comment.

A test should set one definition, read renderPieces, switch to a definition with a different piece layout, and check that the pieces reflect the new one.